In the hero's opening tutorial battle, the section that grants the MP potion increases the potion count in the profile, but the item slots stay locked and hidden from TutorialSetup. The player then has no visible potion to use. When the potion is granted, its slot should reappear and show the potion so the player can continue.

Right now the handler in TutorialManagerOld that moves on after the potion pickup only does `currentPorfile.InGameItemQty["CI07_MPPotion"]++` and then calls LoadTutorialSection(6). TutorialSetup has already locked the item slots, and nothing turns the potion's slot back on. So the count changes but no button appears.

I'll give the class a serialized SlotItemButton. In that branch I'll set its gameObject active and call SetupButton with the ItemConfig definition for "CI07_MPPotion". This follows the same pattern the summon button uses when it comes back. Because the reference is serialized, the scene builder has to pass it in, and it has to pick the correct slot. Slots are probably assigned from the shared in-game items first and then the PVE ones, so the builder should look up the potion's index in that combined order and wire up the ItemButton0N whose N is that index plus one. If the potion is not in the lists, that lookup returns null, and it is worth checking how the builder handles that case. A test should confirm that once the potion is granted, the matching item slot is active and shows the potion, and that section 6 loads.